The six-axis limit is written as a bare literal 6 in many places across the app. It shows up in axis-count clamps, per-axis array sizes, loops over axes, G92 buffers, fixture offset rows, the machine settings page and the snapshot arrays. Nothing ties these copies together, so they can drift apart, and it is hard to tell which 6 means "axes" and which means something else, such as six fixtures. I want one shared definition of the maximum axis count that every axis-bound site uses, with no change in behaviour.

In the fixture offsets control, the constructor clamps `axes` with `Math.Max(3, Math.Min(6, axes))`. The G92 fallback allocates `new double[6]`, and the per-fixture rows written in the apply path are also `new double[6]`. So is the delta vector in `DoShiftAll` and the zero layer passed to `SetAxisOffsetsMm`. The same file also has `for (int f = 1; f <= 6; f++)` loops and `_shown = new string[6][]`, but those count the six fixtures, not axes. That mixing of meanings is the real problem. A reader cannot tell which literal is which, and a future change to the axis limit would silently miss sites or wrongly hit fixture loops.

I'm using the shared `HelmSettings.MaxAxes` constant, which sits next to `AxisNames`. I'm not adding a per-file constant, because the snapshot arrays (`Pos`, `MachPos`, `En`, `Homed`), the settings page text boxes, the main form clamp, the homing check, the touch-off targets and the G92 fold all index the same axis space. They have to agree with each other, not just within one file. Because it is a static member, it also works in the readonly field initializers on the settings page. I'm leaving the fixture loops and the 3-wide radius and degree arrays alone on purpose, since they are not axis counts.

The value stays 6, so behaviour must not change. The clamp still maps 2 to 3 and 8 to 6. The arrays stay the same width, so indexing by `_axes` and the six-wide offset writes keep working. Comments that mention "6-wide" remain accurate. A test should check that the clamp still yields 3..6 and that the offsets written for every fixture, and the cleared G92 layer, are still exactly `MaxAxes` long with zeros past `_axes`.